Several visualizer drawing routines (the fade-in/out band fill, the Pac-Man figures, the trinocular circles and the multi-band analyzer bars) each work out on their own whether a band (low, mid or high) is muted. They do this by building a fresh byte array from the three disable flags every time they draw. This is repeated boilerplate in hot drawing paths, and the routines could easily drift apart. The mute check should be defined once and shared, so every effect treats muted bands the same way and stops allocating per frame. Visible behaviour must stay exactly the same.

Right now DrawFadeInOut, DrawPacManFigure, DrawTrinoculars and the bar analyzer each declare a local byte array filled from globaldata->bDisableLow, bDisableMid and bDisableHi. They then index it with the band number: 0 for low, 1 for mid, 2 for hi. The fade and trinocular routines skip a band whose entry is nonzero. DrawPacManFigure returns early when its nBand entry is nonzero. The analyzer only draws a bar when the entry is zero and the height is positive. So the rule is the same everywhere, but it is written four times, and each pass through these paths allocates a small managed array that is thrown away at once.

My plan is one private unsafe helper, BandDisabled(int nBand). It picks bDisableLow, bDisableMid or bDisableHi by a conditional on the index and reports whether that value is nonzero. I could keep one cached array as a field, but then it would go stale whenever globaldata's flags change, and I'd have to worry about refreshing it. Reading the flags straight from globaldata on every call keeps the live values and allocates nothing. Building the array once per method is what the code does now, and it is exactly the duplication I want gone. A mapping by conditional is small and clear for three bands.

I need to keep the index mapping exact. The helper sends 0 to low, 1 to mid, and any other value to hi. The old arrays would have thrown on an index out of range, so nothing legal changes. All the callers loop i from 0 to 2, or pass a band number for Pac-Man, so only 0, 1 and 2 reach the helper. The analyzer's test becomes the negation of the helper, combined as before with nHeight > 0. One thing matters there: the analyzer still updates nAnalyzer2Peak and advances nXPos and nBar for a muted band. Only the FillRectangle call is guarded, so layout and peak hold stay as they are. The trinocular condition keeps its r <= 0 check next to the mute test. In DrawFadeInOut, the HoldPeaks call happens before the loop, so the peaks of muted bands keep updating just as they do now.

One small change in timing: the flags are now read at each check, not snapshotted once when the method starts. Drawing runs synchronously within a frame, so any difference would need the flags to change partway through a frame. That is probably harmless, but the code that toggles these flags, likely the settings UI, is worth a quick look.

Nothing outside these methods should need to change, because the helper is private and the method signatures stay the same. Any other drawing code in the file that builds the same disable array, or reads the flags separately, should be moved over to the helper as well for consistency. I'll search for bDisableLow to find the rest.

For testing, I'd pin down that each effect still hides exactly the muted band. Muting low alone, mid alone and hi alone should blank only the first, second or third third of the fade fill, trinocular circle and Pac-Man figure respectively. For the analyzer, the bars of a muted band should disappear while the other bands' bars keep their x positions. Peak hold should also carry on, so when a band is unmuted its bars come back at their held heights, not from zero.